The SolidWorks import code is cluttered with casts that do nothing: converting values to `object` right before assigning them to `object`-typed properties, re-casting interop results to the type they already have, and using `as IConfiguration` on the active configuration. These casts make the code harder to read and trigger redundant-cast warnings. I want them removed from this file, along with the matching ones in neighbouring translator files, so the code reads plainly and builds cleaner. Import behaviour must not change at all.

There are several places in this file that cast for no reason. The `OpenDoc7` result is cast to `IModelDoc2` before being stored in `SWTranslator.ActiveDocument`. In the face-colour loop, values from `faceIdToColorMap`, `bodyColor` and `partDocColor` are each cast to `(object)` before being assigned to `face.MaterialPropertyValues`. In the body check, the result of `GetBodies2` is cast to `(object)`. Before `ApplyDisplayState` is called, `ActiveConfiguration` goes through `as IConfiguration`. The interop members probably already return these exact types, or return `object` where `object` is what's needed, so each cast is a compile-time no-op and only adds noise.

My plan is to delete the casts and leave the logic alone. I don't want to restructure anything, such as changing how `allBodies` is tested. It stays an object that is null-checked and then cast to `object[]` for the length check, and keeping that shape keeps the edit purely cosmetic. There is one case to think about. If `ActiveConfiguration` is null, calling `ApplyDisplayState` fails with a null reference whether or not the `as` is there, so removing it changes no path. For `OpenDoc7`, I still need to confirm that its declared return type is assignable to `ActiveDocument` without the cast. If it is not, the code won't compile, and the build will tell me.

The same cleanup should be done in the sibling files so the style stays consistent. That covers the `IModelDocExtension` and `IModelViewManager` casts, the `IMathTransform` cast on `Transform`, the behaviour lookup via `Find<>`, and the GD&T map lookup. The `(object)` reference comparisons on annotations also need a look to be sure that no overloaded equality operator is involved. No new test is needed. The project should build without the redundant-cast warnings, and an existing import of a coloured part and an assembly with named views should produce the same output as before.